UITutorialStep carries XML doc comments that mostly restate the obvious: the class summary, an Id summary that only repeats the property name, and a GroupId summary. Please trim this noise so the class reads cleanly. Keep only the explanation that adds real information, which is how groups behave and what an empty value means.

UITutorialStep has a class-level summary listing triggers, lock layer, message, dialog, pointer, repeating and tracking. Those are already visible from the Header-grouped serialized fields, so I can drop it. The Id summary just says the step's state is kept under its id, and the property name and getter already convey that, so it goes too. GroupId is the one case where the doc adds something a reader can't infer: the steps of a group are enabled and finished together, and an empty value means the step belongs to no group.

I considered stripping every comment, but then the grouping behavior and the empty-string meaning would be lost. Keeping the full XML summary would stay inconsistent with the rest of the class. So I'll turn the GroupId summary into a short plain line comment that keeps just that fact. Behavior is unchanged, so there is nothing new to test. The same cleanup is probably being made in related tutorial files.